SaveLoad encrypts values with DES when it saves them, but LoadString returns the encrypted text unchanged. LoadInt throws a FormatException when it reads anything SaveInt wrote. A value saved and then loaded should come back exactly as it was saved, for both strings and ints.

Today LoadString returns PlayerPrefs.GetString(name) as stored, and LoadInt hands that same stored text to Convert.ToInt32. The save side stores DES ciphertext, so loads give back ciphertext, and the int parse fails on it. The class summary, and a comment in LoadInt, already describe this mismatch. The fix is to pass the stored string through StringEncryption.DecryptDES before returning it or parsing it. I keep the save path and the storage format as they are, so values already stored stay readable once the loads decrypt them. I also update the class summary to say values are encrypted on save and decrypted on load.

One edge case still needs a look. I'm not sure how DecryptDES behaves on an empty string, which is what GetString returns for a missing key, or on values that were stored unencrypted. A test should save a string and an int and check that PlayerPrefs holds EncryptDES of each value. It should then check that LoadString and LoadInt return the original values.